The finish-reached camera code is misleading in its naming. The vector that offset.y applies to is named "left", but it points up relative to the road. A temporary segment variable in the walk-back loop adds no value. Both should read clearly, and camera behaviour must not change.

In CameraFinishReached, the code takes the normalized path derivative and builds right as Cross(Vector3.up, path). It then builds a second vector as Cross(path, right), which is the road-relative up direction, and scales it by offset.y. Calling that vector "left" invites someone to "fix" the sign or the axis later. So I am renaming it pathUp. The arithmetic stays identical: right carries offset.x, pathUp carries offset.y, path carries offset.z, plus the curve point and player.currentOffset.

In the loop that walks back across segments, the code copies seg into cur and then assigns roadManager.GetPrevious(cur) back to seg. That is the same as passing seg directly, so I am dropping the temporary. distToWalk and time are still updated before the call.

This is a pure cleanup. A check should confirm that the computed camera position and the segment traversal at the finish are unchanged.